Several helpers in Module1 have short names that say nothing about what they do. There are dla, two overloads that copy a user definition list; csr, csp, cso, csn, csm and csl, which read the year, month, day, hour, minute and second of an OLE date; and csb, csc, csd and cse, which get and set an alarm bit's status and log status. Callers in the alarm-log parsing and in the user-definition transaction code are hard to read and to review. One comment there even has to explain csb against csd. These helpers should get names that describe them, with no change in behaviour.

The helpers work fine. Their names just don't say what they do. The two dla overloads return a CUserDefs* built from a source list. The first builds a fresh managed list of entry pointers from the source. The second calls the first and then keeps only the entries at the positions held in a CWordArray selection. csr, csp, cso, csn, csm and csl each turn the double at offset 0 of a COleDateTime into a DateTime through the private Date helper, and each returns a single field. csb and csd read alarm->status[bit] and alarm->logStatus[bit] as an AlarmStatus. csc and cse write those two arrays.

The cost falls on the callers. In the alarm-log parser, a comment has to spell out that csb is the PLC-side state and csd is the device-side state, and that the setters below keep the two tracks apart. When a reader must explain a name inside a comment, the name is wrong. The transaction code shows the same problem: calls such as dla(pUserDefs, pClone) in RollBackTransaction don't show that a copy is being made.

I plan to rename in place and keep every signature and body as it is. dla becomes CopyUserDefs for both overloads, so the selection-filtering form still sits beside the plain copy as an overload. The date getters become OleDateTimeGetYear, Month, Day, Hour, Minute and Second. The alarm accessors become AlarmGetStatus, AlarmSetStatus, AlarmGetLogStatus and AlarmSetLogStatus, which matches the status/logStatus pairing of the fields they touch. I considered other routes, such as adding clearer wrappers next to the old names or folding the date getters into one call that returns a DateTime. Both would leave two ways to do the same thing, or change the call sites beyond a rename. A plain rename keeps the change mechanical. I will leave dzd and the other odd names in this class alone for now, to keep the scope tight.

I also need to watch the overloads. The selection overload calls the two-argument one from inside its body, so that inner call must be renamed too. If it isn't, the build breaks, because the old name no longer exists.

Every caller has to move at the same time, because these are internal statics called as Module1.X. The callers I know of are the date decomposition that fills year through second before it reads FmsecFrac, and the alarm-log parser with both its getter and setter branches on parseDeviceLog. The alarm entry's Status property uses csb. The transaction commit and rollback paths use dla, as does the code that creates user-definition, app-definition and clone lists, with both the two- and three-argument forms. The explanatory comment in the parser should name the new getters. A project-wide search for each old identifier needs to come back empty afterwards, since any reference I miss is a compile error.

A test should fix behaviour rather than names. Copying a list without a selection should give the same entries in the same order. Copying with a selection should give only the chosen positions. The date getters should return the right components for a known OLE date. Setting a status bit should not touch the log-status bit, and the reverse.